When hero ID_90005 is upgraded in the heroes dialog, the level bump for its companion soldier 61016 goes through the wrong enum (the skill enum). The soldier upgrade should be looked up by its soldier identity, so the hero and its soldier stay in step reliably.

Both upgrade paths in Dialog_Heroes do the same thing after a successful upgrade. They increment TrackingHeroUpgrade. If the hero is EnumID.PlayerID.ID_90005, they call GameStatic.getSoldierPref with the integer value of EnumID.SkillPlayerID.ID_61016 and add one to its Level. Then they unlock skills and refresh the hero detail. getSoldierPref is a soldier lookup, but it is keyed by a skill enum. That compiles only if SkillPlayerID has a member named ID_61016, and it is correct only while the two enums happen to share the numeric value. The new SoldierController types its selfID as EnumID.SoldierID, so soldiers are identified by SoldierID. I'll cast EnumID.SoldierID.ID_61016 in both places.

I'm not changing the cast to int, the +1 step, or the ordering. Other files are moving from old stage/play-mode enums to GameStatic.Mode in the same sweep, and they need to compile together. A test should upgrade hero 90005 through each path and check that soldier 61016's Level rises by exactly one, and that upgrading other heroes leaves it unchanged.